Each time this page's visibility changes, another SessionLoaded handler is attached and can never be detached. The next session load then runs OnRunModeChanged once per earlier visibility change. It should run exactly once, however often the page is shown or hidden.

Right now OnIsVisibleChanged subscribes a fresh anonymous lambda to DialogConnector.Obj.SessionLoaded on every call. Since nothing holds a reference to those lambdas, none can be unsubscribed. They pile up, and each one calls OnRunModeChanged when the session loads. The run-mode handling then repeats, once for every visibility change that happened before.

I'll subscribe a named handler instead. I can't subtract a new lambda, because it's a different delegate instance, so I'll remove OnRunModeChanged first and then add it again. Removing a handler that isn't attached does nothing, so the first call is fine. For this to work, OnRunModeChanged has to match the delegate type of SessionLoaded. Today it's called with no arguments, so I probably need to adjust its signature and check its other callers. The same remove-then-add fix applies to the selection-changed behaviours and the navigation LayoutUpdated handler. A test should toggle visibility several times, raise SessionLoaded once, and check that OnRunModeChanged runs only once.